When a tile is won, its win visual shows nothing, because the prefab for it is built without a sprite. The win effect should show the "win-tile" image so that winning a tile can be seen on screen. It should also be visible to tools that inspect sprites.

Today `tileVisuals` builds the `win` prefab through `Engine.prefab` with `renderer("win", null, null, 5)`. The background, symbol, decoration and outline renderers also get a null sprite here, and TileVisuals probably assigns those later. The win sprite is different. It is an `Engine.prefab` that gets handed over as `win_sprite`, and it is probably instantiated as-is when a tile is won, so no code ever fills in its image. The instantiated win effect therefore renders empty.

The fix is to give the prefab its sprite when it is built, using the existing `sprite` helper with the "win-tile" asset at 240 by 240. I keep sorting order 5 and the parentless prefab creation unchanged. I assume 240 is the right pixel size for this art, and I still need to check that the asset exists under that name where the helper looks. A test should win a tile and check that the spawned win object's SpriteRenderer holds a sprite named "win-tile" rather than null.